The console driver's help listing describes the scroll command as "scroll <amount>", which does not say what unit the number is in. People typing commands by hand need the help text to say that the number counts wheel notches, so their scrolls come out the size they expect.

In the command loop, "scroll" parses the rest of the line with Number and passes it to HostDriver.Scroll. Any unknown command falls to the default branch, which prints one line listing every command and its arguments. For scroll, that line only says "<amount>". That could mean pixels, a delta, or wheel clicks. The driver's scroll input is being settled as a count of notches elsewhere in the work, but I still need to check HostDriver.Scroll to confirm. So the help text should say notches too.

The parsing and the call stay as they are. Only the usage string changes, because the console passes the number through unchanged. I am not converting units here. That would put scroll meaning in two places, and the console would drift from what the tests see through HostDriver. I'll check whether Number accepts fractions, since part-notches may or may not make sense. A test could send an unknown command and check that the printed listing contains "scroll <notches>". The important check is on HostDriver.Scroll itself.